The XML doc comments on ExpenseOutcome cite internal design-document sections, such as "docs 23 §7", "doc 24 §2.2" and "arch 04 §1.4". These references mean nothing to someone reading the code or the generated API docs, and they go stale whenever the documents are renumbered. The comments should stand on their own, with the references stripped and the explanations kept.

Three summaries on ExpenseOutcome contain parenthetical citations to design documents. They sit on the record itself, on the Refused factory, and on OverdrawnFrom. The prose around each citation already states the point: a refusal carries only a verdict, and OverdrawnFrom is null unless the verdict is RefusedInsufficientCash, because a type cannot forbid it. The citations add nothing a reader can follow from the code or from IntelliSense. I will delete each parenthetical and any punctuation left dangling, and leave the wording otherwise unchanged. I won't reword or expand the comments, because the existing sentences already make sense without the citations.

This touches only documentation. Nothing in behaviour, signatures or the Refused factory changes, so no test is needed beyond making sure the build still accepts the XML comments. Other files in the Finance domain probably carry the same kind of citations and get the same cleanup. The remaining summaries, including the one on the available-amount property, still need a look for leftover references.